The end of the takeover test in JobTests is flaky. It waits for the shared results list to reach a set count and then reads outcomes by index, so callbacks arriving in an unexpected order give false failures. The test should check each takeover attempt's own outcome no matter what order they finish in, and it should also cope with slower responses.

Right now the test fires two UsertTakeOver calls, one with the correct password "secret" and one with "wrong". Both callbacks append to a shared `results` list. The test waits until the list holds 7 entries and then asserts that `results[5]` is true and `results[6]` is false. That assumes the two requests finish in the order they were sent, and nothing guarantees that. If the wrong-password response lands first, the assertions flip. The hard-coded count also ties the test to every earlier step having added exactly five results.

I'll give each call its own nullable bool, `right` and `wrong`, and wait until both are non-null. Then each outcome is checked against the right call, and no position or running count matters. While I'm at it, I'll raise the default timeout of the shared `Until` helper from 5 to 10 seconds so slow responses don't time out. The test should still show that the correct password succeeds and the wrong one fails.